Several job test classes each carry their own copy of "start the app and wait for the home page (content 100)", under different names such as LaunchHome, Home and Start, with slightly different wait checks. The shared test setup should offer this step once, so every test starts the same way.

Right now the shared base only has Launch, which launches the link and pumps the device. Each test class adds its own wrapper on top. The track-panel tests wait for the WebView tagged "999" to have a load whose data contains "\"content_id\": 100,". The page tests do the same through their Web helper. The login tests use PageShown with the same marker. All three mean the same thing, so they should not drift apart.

I'll put a protected LaunchHome in the base class that calls Launch and asserts the wait on the "999" WebView's loads. That needs System.Linq for Any and Android.Webkit for WebView. I choose the explicit Find<WebView>("999") form because Web and PageShown are probably per-class helpers. Then I delete the three private copies and point the callers of Home and Start, and Restart, at LaunchHome. I still need to check that PageShown and Web look at the same view. The existing tests should keep passing unchanged.